The test session helper always starts the client with the same fixed arguments: server URL and data directory. That leaves no way to test behaviour that only exists under other start flags, such as the GM command box that opens when the game starts with --editor. Tests should be able to pass extra start arguments, while existing tests keep working unchanged.

Right now the GameSession constructor takes no parameters. It resets GameLoop, restores the resource versions, recreates the data directory and starts a GameServer on ports 0, 0. It then calls Program.Start with a hardcoded array of "--server", the server's BaseUrl, "--data" and the client data path, and steps the loop twice. A test that wants editor-only behaviour, like the GM box opened with Ctrl+Return, has no way to reach it. I'd rather not add a boolean like "editor", because every new flag would then need its own parameter. A params string array fits better: new GameSession() still compiles for every existing test, and callers can write GameSession("--editor").

I keep the server and data arguments first and append the caller's arguments after them with Concat. The extras are added, never replace the base arguments, and passing nothing gives the same array as before. I still need to check how Program.Start parses a flag that appears twice. The new editor test should pin down the outcome: with --editor, the key combination opens DlgGmCmd, and confirming it sends a GmCmd packet carrying the typed text.